Job 10 of the panel, block mode for sends from the CE window, has no real coverage in the test suite. Nothing checks that sending S6F11 with blocking on waits for the host's S6F12 before control comes back to the user, or that with blocking off it returns at once. Nothing checks that each event report carries its own DATAID either. I want a test that pins both behaviours down against a host that answers slowly.

Right now the window tests cover jobs 9, 13 and 44–62. Job 10 was nominally listed with the panel tests, but nothing there exercises it. The CE window already has tests that press btnSend and read the log. So the natural home for job 10 is next to those: open formCE via btnCE, press send with CEID 999, and expect the "S6F11 send ei = 0" line. I also correct both fixture summaries so job 10 moves from the panel fixture to this one.

To tell a blocking send from a non-blocking one, I make the simulated host slow by setting its reply_delay_ms to 1500, and I time the press with a Stopwatch. In the blocking mode the elapsed time should be at least 1500 ms. In the other mode it should be less. Whichever mode I loop through, the S6F12 reply line "S6F12 reply st = 0" must still turn up in the log, so I wait for it with wait_log after each press. That also stops the second send from racing the first one's reply. The failure message includes cbBlock's text and the measured time, so a wrong mapping from mode index to meaning is easy to spot. I assume send_mode(1) means blocking; that is the mapping the assertion encodes, and the message will show if it is wrong. The delay is reset in a Finally block so later tests are not slowed if an assertion fails.

Last, I look at the S6F11 messages the host received after the starting count. The first body item, the DATAID, must differ between the two sends. That catches an id counter that does not advance.